While a player blocks, the raised shield or weapon adds nothing to their armor. The blocker's block power should count toward body armor during a block, scaled per kind (shields vs. other blockers) and switchable off per kind. The demo program should also show this.

Today Player.GetBodyArmor probably only sums worn pieces, so a raised shield's block power has no effect on armor. I am adding a Harmony postfix on GetBodyArmor. It adds the current blocker's GetBaseBlockPower times a multiplier, but only when IsBlocking() is true and the kind's ArmorWhileBlocking setting is on. Shields use the [Shields] pair of settings, and any other blocker uses [Weapons]. A postfix fits better than changing Damage, because armor is what other code reads. The feature changes block outcomes, so the existing BlockTests turn it off in their constructor to keep showing the block alone.

In this demo program, I add a player wearing a bronze chest piece with 8 armor and holding the round shield in m_leftItem. It prints GetBodyArmor before and after setting m_blockTimer to EarlyBlock. Tests need to pin down several things. Block power is added while blocking and nothing is added when not blocking. The multiplier scales the bonus. Turning off the other kind's toggle leaves this kind untouched. Turning off this kind's toggle removes the bonus.